The notes and tasks tests fail when they run under the test host on Mono. The settings that pmSys needs are looked for beside the application's startup path, which under the test host is the SDK's folder, so the files copied beside the tests are never used. These tests should read the test copies of the settings, whatever order the test classes run in.

Today NewDatabase copies the template database and assigns pmSys.Connectstring directly. pmSys reads ConfigManager, and ConfigManager's constructor resolves System.config, User.config and ProxyOption.config against Application.StartupPath. Under the test host that path is the SDK's folder, not the test bin. I want to install a ConfigManager whose ConfigTypeDic points at the copies in AppDomain.CurrentDomain.BaseDirectory. In this test assembly ConfigManager is internal, so I reach it by reflection through typeof(pmSys).Assembly. I create it with FormatterServices.GetUninitializedObject so the constructor never runs, call its private GetAllConfig, and store the result in the static instance field. The calls tests do the same with direct access. I do this only when instance is still null, because another test class may already have installed one, and replacing it would drop settings that test has changed.

There is a second trap. Mono runs pmSys's static constructor when it compiles a method that names one of pmSys's fields, so writing pmSys.Connectstring inside NewDatabase would trigger the settings read before the override is in place. The SMS and contacts tests avoid this by moving the assignment into a separate NoInlining method. Here I set the field through typeof(pmSys).GetField("Connectstring") instead, which keeps everything in one method. A test run on Mono should confirm that pmSys comes up with the test settings and the copied database.